The same setup sequence for these UI tests is copied into several test classes: load the shipped model, synchronize Geometry, load member 1 of span 1 through its Actions dialog, then synchronize Properties 1–3. The copies can drift apart. Tests should share one definition of this order of work.

Today CombinationsWriteCombinationCellsAndRunRun3AfterAnalysis writes out that whole sequence inline. It calls Ui.Load and clicks cmdSyncG. It raises OnClick on tbML11 with a dialog answered Yes, then clicks cmdSyncP1, cmdSyncP2 and cmdSyncP3, and only after that goes on to cmdSyncL and cmdRun1. LoadsTests has a private LoadAndSyncProperties with the same body. AnalysisTests' LoadAndSynchronize repeats it too, but with an optional edit between loading and the Geometry sync. If one copy changes, say the dialog answer or the tbML11 step, the others can quietly diverge.

I'll move the sequence into the shared Ui module as LoadAndSyncProperties, with an optional edit action so AnalysisTests can keep its hook. The other option is to leave a private helper in each class, but that keeps the copies. This test then just calls Ui.LoadAndSyncProperties() before its own cmdSyncL and cmdRun1 steps. The order of steps and the Yes answer must stay exactly as before, so the existing tests, unchanged in what they assert, show that behaviour is the same.